Changing display options in the display settings dialog and pressing OK does not show up in the open pulse view straight away. A new channel 2 colour, the envelope toggle or the persistence toggle only appears later, so users cannot tell whether their choice took. The view should reflect these settings the moment OK is pressed.

The only thing I'm adding is a test in the existing test class, which already holds a view in m_View and a graph in Graph, plus Field and Call helpers for reaching private members. Through these I can open DisplaySettingsForm, set Channel2Color in its m_Colors dictionary to orange, clear envelopeCheckBox, tick persistenceCheckBox, and invoke okButton_Click directly. That runs the real OK path rather than writing Settings.Default and refreshing the view myself, which would skip the propagation I want to check.

After OK, the second entry in m_View.ChannelInfo should have AvgColor orange, IsEnvelopeOn false, and PersistenceOn true, and Graph.PersistenceOn should be true as well. Whether the current OK handler pushes these to the view still needs a look; if it does not, that code has to change too. Settings.Default is shared across tests, so I save Channel2Color, Envelope and PersistenceOn first and put them back in a finally block.